On the Asset Types master form, the Save button is disabled after an asset type is created and after the user presses Clear, and it never becomes enabled again. The user is stuck and cannot save a second asset type without closing and reopening the form. Save should become available again once the user edits the asset type code or name.

Right now a successful create on the Asset Types form calls ClearControls, puts focus on txtAssetTypeName and sets btnSave.Enabled to false. The Clear handler also clears the controls and disables Save. The comment next to the create path says outright that nothing in this class enables Save again. So after the first save, or after a Clear, the button stays off for the rest of the session on that form. I want it to wake up as soon as the user starts typing a new record. The simplest fit is a single TextChanged handler that sets btnSave.Enabled to true, wired to both txtAssetTypeCode and txtAssetTypeName in the designer initialisation. I am not adding validation logic here, because whatever checks run on save still apply.

One thing needs a look. ClearControls probably sets the text boxes to empty, which fires TextChanged and would turn Save back on, after which the explicit btnSave.Enabled = false runs. Because the disable comes after ClearControls in both paths, the order still ends in disabled, and I must keep that order. I also need to update the stale comment. A test should check that Save is disabled after a create and after Clear, and enabled again after typing in either field.